The case description loader stops short whenever any thumbnail fails. If a response is missing or has no stream, that thumbnail is never counted, so progress stalls and the cases are never reported. A single missing thumbnail should not block the case list. Failed thumbnails should still count toward completion, and their cases should show without a sprite. Progress should also rise linearly, as the share of thumbnails that have arrived.

In the response handler, a null response or a null ResponseStream logs an error and returns early, before _caseCount is incremented. Completion is only reached once the count reaches the number of cases, so one failed thumbnail leaves the loader waiting forever. I'll turn the checks into a single if/else-if chain so every path falls through to the increment. The sprite is built only in the branch where the stream exists and the key matches an entry in _cases. Building it there also means no sprite is made for a key that isn't in the dictionary. The error logs stay as they are. The progress formula 1f / (1 + _cases.Count - _caseCount) is nonlinear: with 4 cases, after 2 arrive it gives 1/3. I'll replace it with the plain fraction (float)_caseCount / _cases.Count, which gives 0.5 there and 1 when all have arrived. The empty-manifest case never makes requests, so this division is never reached with a zero count.

Whatever consumes _onProgress or the ready callback probably needs a look, in case it relied on the old curve or assumed every reported case has a sprite. Views may need a placeholder when SetSprite is never called. Tests should cover three things. With one null response among several, the ready callback still fires and that case has no sprite. A response with a null stream behaves the same way. Progress values step linearly, for example 0.25, 0.5, 0.75, 1 for four cases.